The bootloader's node-update routine hard-codes a retry limit of 20 in two places: the outer pass loop and the per-block write retry. The limit should be defined once, shared with the rest of the bootloader code, so that tuning it is one edit and the two loops cannot drift apart.

The update routine counts two kinds of failure. passRetries counts passes through the main do loop. writeRetries counts failed block writes, and each failure logs the address range, sleeps 250 ms and tries again. Each counter is pre-incremented and compared with a literal 20. Once a counter exceeds that, the routine shows "Unable to update node, too many retries." and returns. Because the same number sits in two places, anyone changing one can easily miss the other.

I am replacing both literals with a shared Utils.ERR_THRESHOLD rather than adding a local constant in this class. The hex parser elsewhere is already moving a raw 0x10000 to a named SIZE_ROM, so named shared constants fit. I still need to confirm that Utils defines ERR_THRESHOLD as 20, so the behaviour stays the same. The strict greater-than comparison and the pre-increment do not change. A test should check that the error appears on the failure after the threshold is reached, not on the threshold-th failure itself.